Across the geometry classes, many methods build a value, store it in a throwaway local, and return that local on the next line. Examples are getIntersections, getSelfIntersections, getStart and the extents calculation in this file. The temporaries carry no meaning, clutter otherwise short methods and make the code look generated. I want these methods to return their expression directly, with identical behaviour, so the geometry code is easier to read and review.

In this class, several methods assign a value to a local and then return it immediately. getIntersections(FigureUV) calls the three-argument overload with two fresh Arrays and holds the result in intersections. getSelfIntersections puts a new empty Array into iSequence. getStart builds a PointUV from controlPoints[0] and controlPoints[1]. The extents method constructs an ExtentUV from minU, minV, maxU and maxV. The knot-vector builder assigns knotValues to result before returning it. weightedDistanceSquare stores its squared-distance sum in distanceSquare. None of these locals is read again, mutated or used for logging, so each one is pure noise.

I am inlining each temporary into its return statement and leaving every expression exactly as it is, parentheses and argument order included, so evaluation order and results do not move. The knot builder's result is only an alias of the same array reference, so returning knotValues directly is equivalent. The one spot that needs care is weightedDistanceSquare, which first scales x1, y1, x2 and y2 by their weights in place. Those statements stay before the return, and only the final sum moves into it. I am not touching methods that do real work between computing and returning.

The same cleanup is going through the related figure classes, such as the circle and ellipse types and the base figure, so the style ends up consistent. Existing tests on intersections, extents, start points and knot vectors should pass unchanged. A quick check that weightedDistanceSquare still returns the same values for a few weighted inputs would confirm the reordering risk did not bite.